The data-access layer behaves unreliably in several places. When one statement in a multi-row insert or update fails, the loop keeps running the later rows, and the result it reports may not show that anything failed. Loading a table's column schema leaves its reader open. Resetting the table and adding a row seem to report failure even when they succeed. Callers need honest results and no leaked readers.

In the insert, update-by-ID and update-by-患者ID routines, each row's SQL goes to dbEgn.Execute inside a for loop, and lngResult is overwritten each time. The check against -1 runs only after the loop. So if an early row fails and a later one succeeds, the failure is lost, and the remaining statements still run against a database that is already in a bad state. I will break out of the loop as soon as Execute returns -1. That keeps -1 in lngResult for the existing check, and it is simpler than gathering every error. The same fix is needed in the sibling class that mirrors these routines.

The schema loader builds columns from OdbReader but never closes it. That can keep the connection busy for the next command, so I will close the reader once the column loop finishes. The exception path probably needs a look too, since the close will not run there. The table-reset and add-row methods never set a success value in their try blocks, so they probably fall through to a false result. I will return true inside those try blocks. Tests should check that a mid-loop failure stops later statements and reports -1, and that both helpers return true when they succeed.